Career progression and rally standings have no tests guarding them. After a season is finished, the next season in the same class should unlock, or the first season of the next class once a class's last season is done; that class should be unlocked too, and the game should report exactly that one newly unlocked season. A year's bonus car should be granted only once and the grant should be saved. Standings should use the results of the rally in progress, and restarting a stage should take back a stage win the player had already been given. Regressions here silently break a career save.

CareerManager exposes UnlockSeasonsForCurrentSeason and GetLastUnlockedSeasons, plus per-class season arrays such as Group2Season, Group3Season, GroupSSeason and GroupASeason. I want to pin three transitions: a mid-class step (Group 2 season 0 to season 1), a class boundary (Group 2 season 4 to Group 3 season 0), and the boundary from Group S to Group A. For each, the report should be one group holding one season, the same instance as the expected next season, and its Status should be UNLOCKED. Afterwards GetCareerCarClass for GROUP_3 and GROUP_A should no longer be locked. Using Assert.Same rather than comparing names catches a lookup that returns a copy or the wrong array entry.

For the bonus car, CarManager.UnlockCar(1968) probably returns null because no regular car is tied to that year, while UnlockBonusForCar(1968) should return a single car with prefab "Car_Escort_V1" the first time and nothing the second time. The saved flag under the first sixties car's BonusUnlockedSaveConstant should read 1, which is what makes the once-only behaviour survive a reload.

The standings test sets career mode, puts Group 2 season 4 in progress, generates AI drivers, and deliberately moves CurrentRallyIndex to 1 so that results for the current rally differ from the first rally; this catches code that probably still reads index 0. The player gets the fastest stage time, the others slower distinct times, so ranking is unambiguous. After CalculateStageRank and CalculateRallyStandings the player should be first overall and the season should count one stage win; ResetStageData on that stage should bring StageWins back to zero. If any assertion fails, the fix belongs in the managers, but I expect the current code to satisfy these.